When a player finishes a tutorial chapter and says yes to continuing, the next chapter does not start properly: the game is left out of tutorial mode instead of in the next chapter. Saying yes should open the next chapter's first dialog with that chapter active.

In EndOfTutorial, the yes callback calls MessageManager.Instance.DisplayStartTutorial with the current Tutorial plus one. Only after that does it set MainGameScreenManager._.Tutorial to -1 and call SetMatchMaking(true). Starting the next chapter probably sets Tutorial to the new chapter and prepares the board. The cleanup that follows then sets Tutorial back to -1 and turns matchmaking back on, undoing that start. So the order is the bug, not the chapter arithmetic.

I read the next index first, since it depends on the Tutorial value that the reset overwrites. Then I run the reset and SetMatchMaking(true), and start the next chapter last so nothing overwrites it. I keep the no branch as it is. I'm not sure whether Instance and _ are the same singleton, so I'll check that. A test should finish chapter one, press YesButton, and then check that Tutorial_100 is shown and that Tutorial equals 1.